In frmConsol, the background order submission in DoRestinThread points at names that probably don't resolve to real methods: the work item abt and the continuation abu. The submit path should actually run ok_Click off the UI thread. Any exception it throws there should be logged the same way the form already logs submit failures, instead of disappearing inside the task.

Right now DoRestinThread builds an unstarted Task over abt and chains abu with ContinueWith before starting it. Neither name appears to be a real method of this form. The other consoles have the same kind of placeholder references (vt, wg, RestTimer) being pointed at their real methods, so I'm fixing this form in the same way. The work that should run is ok_Click, which already shows the reply itself. I still need to check that its signature binds to a parameterless Action. The existing Catch only sees failures from creating or starting the task. Anything thrown inside the work is held by the task, so a continuation has to observe it.

I'll add a small continuation, abu. It checks IsFaulted and calls Master.Logger with the same "Consol: cmd Sumbit  Function   " prefix and the exception text. The result of FromCurrentSynchronizationContext is discarded, so the continuation probably runs on a pool thread. Because abu only logs and touches no controls, that is acceptable. A test should show that a faulting ok_Click produces exactly one log entry and a successful run produces none.